The grid search dialog opens correctly today. It lists the grid's visible columns and restores the last column and method chosen. Pressing Rechercher, however, does not search anything. Users need it to work the way the SAP client lets them. Each press should select the next row whose value in the chosen column matches ("Like" or "Egale"), and the dialog should stay open between presses. A combo column should be searched by choosing one of its valid values, not by typing. When nothing more is found, the user should be told "Valeur non trouvée". The column and method used should be offered again the next time the dialog opens.

Right now the add-on's item event handler in SBOTools forwards only the licence form's events, to LicenseLib. Nothing listens to the search dialog. frmSearch builds the form, fills cColUid with the grid's visible non-checkbox columns, and restores the last column and method from the saved settings. After that the form is inert. Pressing "1" probably falls through to the client's default behaviour, and the typed value is never compared with the grid.

I will put the event handling in a shared ItemEvents on frmSearch. It checks FormTypeEx "IXVINOR_Search" and finds the matching instance in Forms by its FormUid. SBOTools then only has to call it unconditionally, next to the licence forwarding, so frmSearch decides what is its own. I prefer this to adding a second FormTypeEx test in SBOTools, because the search dialog's type string stays inside the class that creates it. The handler reacts to two events. On the before-action ITEM_PRESSED of "1" it searches and sets pbubbleEvent to False, so the dialog stays open for the next press. On the after-action COMBO_SELECT of cColUid it switches the value input. Errors go to the status bar rather than propagating.

For the value input, a combo column should show cVal filled with that grid column's valid values, and every other column should show tVal. ShowVal does this, and I also call it once the dialog is set up, so the restored column starts with the right input. Search reads the column, method and value, saves the column and method immediately, and scans from the row after the last one found when the column is unchanged, otherwise from the first row. It selects the row it finds.

There are edge cases in the scan. Group rows have no data-table row, so GetDataTableRowIndex can be negative; I treat those as an empty value instead of calling GetValue with a bad index. When the scan runs off the end, the current selection should stay where it is and the user gets "Valeur non trouvée". LastColUid is cleared before each scan, and it is probably only set again when something is found. So after a miss, or after changing column, the next press restarts from the top.

The existing test should be extended with several rows and real valid values on the combo column. It should then drive the dialog through user actions and record which grid rows are selected after each press. Searching C Like "B" once should select row 2. Searching K Like "run" twice should select row 3 and then leave row 3 selected, with the not-found message emitted. Searching K Egale "pomme" twice should select 0 and then 2. Finally, the test closes with "2", reopens with NewSearch, and checks that K and Egale are offered, which proves the choices are saved at search time.